The ReceiverSetupView file in the MediaRemote UI, along with several sibling UI files, carries using directives for namespaces it never references. This clutters the code, hides its real dependencies and makes cross-assembly coupling look wider than it is. Those stale imports should go, with no change in behaviour.

ReceiverSetupView, an internal class deriving from HardwareSetupView, imports a long list of namespaces. It still needs Diagnostics.Log, Runtime.Remoting, StreamPoint.Core, StreamPoint.IO and Source.Engine. Others look unused: Runtime.Remoting.UI, Keychain.Core, StreamPoint.UI, OOBE.UI, Source.Engine.UI and Device.MediaRemote.Engine. These probably remain from earlier versions of the view that used types from those areas. I'll remove only the directives whose namespaces nothing in the class body refers to, and leave the rest as they are.

The risk is extension methods or attribute types that come in through a namespace without being named directly, so I'll check each one before dropping it. The same cleanup applies to the other MediaRemote and Music UI files, which import Engine, Main, Lang, Delegates, Drawing and Components namespaces they don't use. There is no behaviour to test, so the check is a clean compile of the affected projects. If any of those assemblies is now unused, its project reference still needs a look.